In the properties panel that shows the selected slide, frame or spot, the captions on the left run into the read-only value boxes beside them. With the current font rendering, longer captions are probably clipped or partly hidden behind the boxes, which makes the panel hard to read. Every caption in the slide, frame, spot and spot-origin groups should be fully readable next to its value. The panel and its group boxes should keep their current overall width, and the value boxes should stay aligned with one another as they are now.

Today every read-only value box in the four property groups starts at x = 100 and is 190 wide, so its right edge is at 290. The slide group covers name, row, column, X0, Y0, width and height. The frame group covers the same seven fields. The spot group covers sequence, row, column, X and Y, and the last group covers mother name, daughter name and barcode. Each caption label sits to the left of its box in the column before x = 100. The rows step down by 24 from y = 22, and each box carries its own TabIndex.

I think the 100-pixel caption column is simply too narrow for the longer captions. Names like the daughter name or the X0/Y0 captions in their full wording probably reach into the box, and the text box paints over the end of the label. The layout was likely tuned for a font that renders narrower than what users now get, so the fixed gap no longer holds. I still need to check the actual label widths and text in the designer to confirm which captions collide. The fix is to widen that column, not to change the captions.

My choice is to move every value box 10 pixels to the right, to x = 110, and make it 10 pixels narrower, 180 wide. The right edge then stays exactly at 290. That means the group boxes, the panel and anything docked beside it keep their size, and the panel still fits in the main window. Widening the group boxes instead would push the panel wider, which I don't want. Rebuilding the groups with a TableLayoutPanel and auto-sized labels would be sturdier, but it is far more churn in generated designer code for a cosmetic problem. Shortening the caption text would change wording users already know. A uniform shift also keeps all four groups lined up with each other, which matters because they are shown in the same place one after another.

Edge cases: the boxes lose 10 pixels of visible width. Long frame or slide names and barcodes may now scroll sooner, but the boxes are read-only and still scroll, so nothing is lost. The Y coordinates, ReadOnly flags, names and TabIndex values stay as they are, so tab order and the code that fills these boxes are unaffected. I must apply the change to every box in every group. If even one stays at x = 100, it would stand out visibly misaligned, so I'll go through the slide, frame, spot and origin groups together.

Nothing else in the code references these coordinates as far as I know. Still, it is worth a look for any code that repositions or resizes these boxes at runtime, such as a resize handler, since it would undo the new layout. The label Location and Size values may also need a glance, so that their width really fits inside 110 with a small margin.

A test should pin down the layout rather than pixel rendering. For each property text box, it should check that its left edge is at or beyond the right edge of its caption label. It should also check that the right edge stays at 290, so the groups keep their width. A simple form-level test can instantiate the panel, walk the group boxes and compare these bounds. That would catch both this overlap and any later change that drifts one box out of line.